One test still builds SQL by concatenating the primary key into the query string, even though the data layer accepts named parameters. Other tests are moving off concatenated SQL. This one should also pass the key as a parameter, so the tests show the intended way to query.

In this test I insert a usergroup and read it back several ways through dk: Update with a Record of parameters, Get by pk and by guid, then GetStr. The GetStr check appends pk straight onto "SELECT groupid FROM usergroup WHERE sys_pk=". It works because pk is an int, but it doesn't match the Update call three lines above, which already passes "sys_pk=@pk" with new Record("pk", pk). Related tests are being moved to named parameters too, using Parameters with doCommand, so this one line is out of step.

The smallest fix is to make GetStr take the same Record form: "...WHERE sys_pk=@pk" with new Record("pk", pk). I should confirm that GetStr has an overload that accepts a Record, and that it binds @pk the same way Update does. The assertion itself stays "G1", so the test still checks that the inserted row comes back by its key. Now it also checks that parameter binding works through GetStr.